The hull girder shear assessment has no way to read the shear force model's still water and wave shear force stations under the name it uses. Because of that, its loads step cannot interpolate a section's still water shear forces from the computed stations. The model needs to expose those stations in the form the assessment expects.

Right now the shear force model holds its stations in TotalSF. They are reachable through TotalSFOutputs, which has both a getter and a setter, and which is JsonIgnore'd so it stays out of serialization. The assessment's loads step reads the model as StillWaterAndWaveShearForce, and that member does not exist yet. I'm adding it as a read-only, JsonIgnore'd alias that returns TotalSF itself, not a copy. That way the assessment always sees the current collection, including one that a test or the calculation swaps in wholesale. I'm not renaming TotalSFOutputs, because other code probably binds to it. A copy would also go stale once TotalSF is replaced.

Other entities get matching aliases alongside this: the station's ShearForceValues, AxialLocation and PositionID, plus the bulkhead and frame table accessors. A test should set root.ShearForceModel.TotalSF to three stations and put a bulk-carrier section at X 95, a quarter of the way from 90 to 110. It should then check that the interpolated QswPos is 1250, QswNeg is -1500, and QswMinPos is 0.